Tutorial steps sometimes fail to fire. A player who is still coming down from a switch can pass the step's trigger without touching it. A powerup can also appear on a tutorial track and get in the way of the step. Each step needs to register reliably and run without a powerup interrupting it.

Right now Step places the TutorialTrigger 20 units along the track at height 1, with a box collider 30 wide, 6 tall and 1 deep. That height is too small. A player who switches just before the trigger is probably still descending, so they can pass over the box and the step's action is never asked for. The track itself is left alone, so it can still spawn a powerup near the step. I'll make the box 30 tall and keep its width and depth. I'll also move the trigger out to 40, which probably gives the player more time to land first. Setting canContainPowerups to false on the track inside Step handles the powerup side. It covers every tutorial step in one place, and I don't have to remember to do it per track.

Whatever reads canContainPowerups still needs a check, to confirm it actually suppresses spawns on that track. A test should cover three things: a step's track reports canContainPowerups as false, the trigger sits at 40, and a player at a raised height within the box's span still fires the trigger.